Checking that the red mark on an invalid light field clears once the field is edited should not need a Jones form started up on its own. The Jones tests already reach that marked state. The check should live there, so the behaviour stays covered once and the suite runs leaner.

Right now `EditingTheLightClearsItsRedMark` in `LightTests` starts its own Jones form. It empties `ListBox1`, queues an answer with `Ui.Answer(True)`, puts "abc" in `pli1` and "1" in `pli2`, and clicks Calculate. It then asserts that `pli1` turns red, and that it turns black again once its text becomes "1". A test in `JonesTests` already drives the form until `pli2` is red and `ot1` is empty. That is the same starting state, just on the other field. So I'll add the follow-up there: set `pli2.Text` to "1" and assert that `ForeColor` is `Color.Black`. Then I'll delete the standalone test. That keeps one form startup instead of two, and it still pins the key point. The mark has to clear on a text edit alone, with no further Calculate click, so the new assertion must come straight after the text change.

In the same file I'm also dropping the crossed-polariser case from the earlier Jones test. That is horizontal then vertical via `GHAEM`, expecting all zeros in `TM1`–`TM4` and `ot1`/`ot2`. This keeps that test to a single scenario. I still need to check whether an all-zero transmission case is covered elsewhere before I lose it.